The alpha tweener for tk2d text meshes, like its sibling tweeners, keeps a private, lazily filled reference to the target component. It should always act on whatever tk2dTextMesh is on the GameObject when `value` is read or written. That keeps it free of hidden state and matches the other tweeners.

Right now `value` goes through a private `Target` property. On first use it fills `_target` with `GetComponent<tk2dTextMesh>()` and reuses it after that, re-fetching only when Unity's null check reports it gone. That is extra state and boilerplate, and the same pattern is copied across the scale, sliced-scale, sprite-alpha and TextMesh-alpha tweeners. I'm dropping the cache everywhere so each tweener looks up its component at the point of use. The cost is a `GetComponent` call per read or write, which seems acceptable for a per-frame tween. In the setter I fetch the component once into a local and build the new Color from its r, g and b plus the new alpha, so I don't do repeated lookups.

With no tk2dTextMesh attached, access still fails with a null reference, as it does now. A test should check that setting `value` changes only alpha and keeps r, g and b. It should also check that the tween affects a tk2dTextMesh added after the tweener first ran, probably after the old one's destruction has taken effect.